The value labels on the SQL details panel and the dashboard panel of the SharePoint monitor form have numbered names such as lbl_sql1 to lbl_sql6 and lbl_dashboardText2 to lbl_dashboardText8. Their matching caption labels are numbered the same way. Nothing in these names says which metric a label shows, so code that fills them and tests that read them by name are hard to follow and easy to get wrong. I want each of these labels to carry a name that states the metric it displays. The form must still look and behave exactly as it does today.

The refresh code fills two groups of labels. The first is the SQL group. lbl_sql1 gets the SQL version, shortened by stringWidthCalculator to the label width minus 10. If the shortened text differs from the full ":   " + sqlVersion string, a tooltip is set; otherwise the tooltip is cleared. If the version is empty, the label shows ":   NA". lbl_sql2 through lbl_sql6 get buffer hit ratio, free pages, page reads, page writes and SQL cache memory. The second is the dashboard group. lbl_dashboardText2 through lbl_dashboardText8 get the SharePoint services state, current and max web connections, IIS state, ASP requests queued and rejected (each with an ":   NA" fallback when empty), and SQL state. The logic is fine. The only problem is that the names hide the meaning, and I have to trace each number back to the caption next to it.

I'll rename each label after what it shows. The SQL value labels become lbl_SQLVersion, lbl_BufferHitRatio, lbl_FreePages, lbl_PageReads, lbl_PageWrites and lbl_SQLCacheMemory. The dashboard value labels become lbl_SPServicesState, lbl_CurrentConnections, lbl_MaxConnections, lbl_DashboardIISState, lbl_ASPRequestQueued, lbl_ASPRequestRejected and lbl_SQLState. The "Dashboard" prefix on the IIS one matters because lbl_IISState already exists and the tests read it. I could add a lookup table or comments mapping the numbers to metrics instead, but that leaves the confusing names in place and puts a second source of truth next to them. Renaming fixes the problem at its source.

A pure rename has to touch everything that refers to these controls. That means the field declarations and the designer's creation and layout code. The caption labels follow the same pattern: SQLLabel1–6 become SQLVersionLabel through SQLCacheMemoryLabel, and IISParameterLabel1/2 become ASPRequestQueuedLabel/ASPRequestRejectedLabel. The unit labels lbl_sql2_Unit–lbl_sql6_Unit become lbl_BufferHitRatio_Unit and so on. In the designer, SPCurrentConLabel and SPMaxConLabel swap places so that creation order matches display order; that has no effect at runtime. In this file, every assignment and both SetToolTip calls on the version label have to use the new names. The conditions stay exactly as they are: the IsNullOrEmpty checks and the case-insensitive String.Compare against ":   " + sqlVersion.

The main risk is anything that finds controls by their string name rather than through the field. The tests call Ui.Text(form, "lbl_sql1") and similar, so they must move to the new names, or they will fail to find the control rather than catch a real regression. The designer probably also sets each control's Name property to the old string, and that has to change too, or lookups by name will break. I also need to check whether resource files, designer layout entries, or other code refer to the old names. Both parts of that rename are mechanical, but missing any one breaks the build or the tests.

The rendered text must not change at all. The ":   " prefix, the "NA" fallback, the width-based truncation and the tooltip behaviour all stay as they are. The rename must not reorder which value goes into which label. In particular, the current-connection and max-connection values must not swap when their caption labels swap positions in the designer.

The tests should pin the new names to the same values as before. With a SQL Server 2008 fixture, lbl_SQLVersion shows ":   Microsoft SQL Server 2008" and lbl_BufferHitRatio shows ":   95". With a farm that has no SQL, lbl_SQLVersion shows ":   Not Installed" and lbl_FreePages shows ":   NA". Together these cover the stringWidthCalculator path under the new identifiers, but neither goes through the empty-version ": NA" fallback.